The WCF service contract exposes a current-date operation but has no way to manage the "Especiales_Titulo" records over HTTP/JSON. Clients need to list these records and to insert, update and delete them through the REST endpoints. That way the front end can maintain this catalog the same way it maintains departments, client identification types and similar tables.

The contract interface already declares JSON-over-HTTP operations such as GetFechaNow, each with an OperationContract and a WebInvoke attribute. Nothing in it covers Especiales_Titulo, so a client has no endpoint to read or maintain that table. The sibling contracts for departments, Contabilizaciones_Costos and Clientes_TiposIdent are gaining the same four-operation shape in this change. I follow that pattern here. A GET list operation uses WrappedRequest and returns List<Especiales_Titulo_NoRef>. Three POST operations use Bare body style, so the JSON body binds directly to a single Especiales_Titulo_NoRef parameter. Delete also takes the whole object rather than an id in the URI template. That keeps the client-side payload identical across all three writes. I keep void returns, as the Departamentos and Clientes_TiposIdent contracts do. The MediosMag contract returns the entity from insert and update instead, but I don't need the generated key echoed back here.

The service class has to implement the four new members, or it won't compile. Those implementations probably map between Especiales_Titulo_NoRef and the data layer, and that mapping still needs a look. Tests should cover several things: a GET to listarEspeciales_Titulo returns JSON, and a bare JSON POST to each write endpoint binds correctly. An update or delete on a missing record should be checked too.